The main form's layout code is hard to follow because its types and members have meaningless names. The all-day area height, the row height and the other layout metrics appear only as int_0, int_1 and int_2 on a Struct1 field. Date spans are a Struct2 with dateTime_1 and dateTime_2. The cross-thread callbacks use Delegate5 and Delegate7. I want these given descriptive names throughout the form so the splitter, scrolling and hit-testing logic can be read and maintained with confidence. The behaviour must stay exactly the same.

In method_241 the form sizes the preview splitter from struct1_0. If the all-day area height, int_2, plus PanelCalendarInfo.Height reaches at least half of PanelPreview.Height, the splitter is capped at half and vsAllDay is shown. Its SmallChange is int_1 and its LargeChange is four times int_1, so int_1 acts as the row step. The same int_1 drives drag-scroll edge detection, month-cell hit rows and the rectangle offsets in other parts of frmMain, and int_0 is the minimum title height. None of that is visible from the names. The change-notification path in this file also marshals through Invoke with a delegate called Delegate5, which says nothing about its signature.

I am renaming the type itself rather than adding comments or alias properties on top of the old fields. Aliases would leave two names for the same value, and readers would still meet int_1 in half the code. The struct fields become Major, Minor and Build. The span type gets StartDate and EndDate. The delegates get names that carry their shape. Because frmMain is split across partial files, every reference in each part has to move together, or the build breaks. The Day(theDate) calls probably need qualifying as DateAndTime.Day so they cannot bind to another member named Day, and that needs a look.

This must be a pure rename. Each arithmetic expression keeps its operands and operators: the half-height comparison, the Maximum formula with LargeChange - 1, and the Invoke argument array. A test should pin down unchanged splitter distance, vsAllDay visibility, LargeChange, SmallChange and Maximum for a tall and a short all-day area. It should also confirm that database change events still reach method_231 on the UI thread.